The level-three sliding puzzles sometimes show a "16" on a tile and leave one number from 1 to 15 missing, so the board cannot be solved. Each shuffle should place 1 to 15 on tiles b1 to b15 exactly once, with b16 left as the blank gap.

The shuffle in this module fills nums(1..16) with a permutation of 1 to 16, using Int(16 * Rnd() + 1) and a loop that runs while i <= 16. Only fifteen tiles take numbers, and the sixteenth slot is the gap. So whenever 16 lands in one of the first fifteen slots, a tile shows "16" and some number between 1 and 15 never appears. The fix is to draw from 1 to 15 and stop after fifteen distinct values. The nums array can stay sized as it is, because index 16 simply goes unused. Dropping the 16 after the draw would also work, but a permutation of 1 to 15 is simpler and keeps every draw useful. The comments that say 16 need to change to match.

The sibling level-three modules (Actors1, Actors2, Cast, GreenFamily, RallyPoint) copy the same pattern and need the same change. A test should shuffle each level-three form several times and check that no tile reads "16". It should also check that b1 to b15 sort to 1 through 15, that b16 is blank, and that a finished board still shows the win message.